The league dropdown's add method takes a flag named as if true meant "unavailable". Yet the doc comment and the logic treat true as available, and false blacklists the label. The name should match that meaning, without changing which leagues get blacklisted.

Right now addLeagueToDropdown takes a bool called leagueUnavailable. The summary says callers pass true when the league is available and false to blacklist the label. The body adds leagueEnumToName[league] to popupList.BlackListedLabels when the flag is false. So the behaviour already matches the documentation, and only the name is backwards. Anyone reading a call site, or editing the condition, would probably assume the opposite and might "fix" it by flipping the check, which would blacklist every available league. I am renaming the parameter to leagueAvailable and keeping the condition as is. I am not inverting the logic and changing the callers, because the documented contract and the callers already agree.

While I am in this file, I want to write the conversion of leagueEnumToName.Values to the popup items as the ToList extension call instead of the fully qualified static Enumerable call. This needs the System.Linq namespace imported in this file, and I still need to check that it is.

A test should pin down that passing false blacklists the formatted label and passing true leaves it selectable.